The column schemas for the displacement boundary-condition tables (the node-based table and the vertex/curve-based table) wrap every double default in an explicit cast, as in (Double)0.0 for the DX, DZ and RY columns. The cast does nothing, and it makes these definitions read differently from sibling tables such as the pretension tables, which already write a plain 0.0. I want these redundant casts cleaned out across the column definitions so the schemas read consistently. No default value or column type may change, and no table may behave differently at runtime.

Each displacement table builds an array of PreColumnSchema entries: a name, a declared type, three flags, a default value, and optionally a control factory or a unit type. For the DX, DZ and RY columns the declared type is typeof(double), and the default is written as (Double)0.0 with D_UNITSYS._DISPLACEMENT or D_UNITSYS._RADIAN after it. In C#, 0.0 is already a double literal, so the cast is pure noise. Once the value is boxed into the default-value parameter, the object is a double either way.

The reason to act is consistency and readability, not a bug. The pretension schemas already pass a bare 0.0 for their double FORCE column. Having two styles makes a reader wonder whether the cast in these tables matters. Taking it out here, and in both displacement tables at once, removes that question.

I have to be careful about which casts count as redundant. The (UInt32)0 defaults on the LOAD_SET, NODE and ID columns are not redundant. A bare 0 is an int literal, and it would box as an int against a column declared typeof(uint). Whatever later consumes the default, probably a DataColumn's DefaultValue or a typed comparison, would then see a mismatched type. So those casts stay exactly as they are. The bool defaults already have no cast. The CTCtrlNodeCurvObjectType.V_CURV default is already passed bare, so nothing changes there.

The same sweep touches other files. In the pretension schemas, (int)CTCtrlPrstElemType.V_TRUSS and (int)CTCtrlPrstObjectType.V_CURV lose their casts. In the unit text box, the comparison against gdbAdapter.D_UNITSYS._NONE loses its (int). Those removals are only behaviour-neutral if the constants are already plain ints and UnitType compares directly against D_UNITSYS values. If any of them is an enum member, dropping the cast either fails to compile or boxes an enum where the column expects typeof(int). I still need to look at those declarations before trusting that part.

I considered a broader option: normalising every default through a helper, or letting PreColumnSchema coerce the default to the declared type. That would change runtime behaviour and hide real type mismatches, which is the opposite of what a cleanup should do. Dropping only the casts the compiler already treats as identity keeps the change mechanical and reviewable. I am also leaving the odd tab-and-space alignment in these lines alone, so the change stays focused.

For verification, the build must succeed with no new warnings. A test should build each displacement schema and assert three things: the DX, DZ and RY defaults are boxed doubles equal to 0.0, the LOAD_SET/NODE/ID defaults are still boxed uint zero, and each column's unit type is unchanged. The equivalent check on the pretension schemas should confirm that the ELEMENT_TYPE and OBJECT_TYPE defaults are boxed ints, which guards against the enum case.